An overdue item with no assignee should give its node owner exactly one "Q" alert. When the owner also watches the node and new documents keep arriving, each CompleteItemMMData run adds another "Q" alert. Owners get a growing pile of duplicate reminders for the same item.

In CompleteItemMMData, after the owner's UserDT is loaded, ALERT_TYPE is set to "Q" only inside the USER_ACTIVE = "Y" branch at Scope 17, next to ALERT_REF. Until then it still holds whatever was set last. When WatchedNodes runs first, that is probably the "D" of the document alert. The steps between Scope 12 and Scope 17 probably read ALERT_TYPE, maybe to find an existing alert. With a stale "D" they would miss the "Q" alert from the last cycle and let a new one through.

I'll set ALERT_TYPE = "Q" right at Scope 12, before the UserDT checks, and drop the later assignment. Clearing it at the end of WatchedNodes would fix only this one caller. Setting it where this job's alert starts holds no matter what ran before. I still need to check the inactive-owner path from Scope 13, since it now sees "Q" too. The test creates a watched node, then runs three cycles of new document, WatchedNodes and CompleteItemMMData. It asserts that the owner has exactly one "Q" alert.